Several test classes each save GameTime.TIME_SCALE and restore it on dispose, and any test that changes it without doing so leaks a fast clock into later tests. Every test should start with game time at its normal pace. Tests that start a new game also repeat the same menu-click sequence.

Today PlayerTests, FarmingAndCookingTests and ConsoleCommandsTests each keep a readonly _timeScale copied from GameTime.TIME_SCALE when the test object is built, and put it back in Dispose. That only protects tests in those classes. If a test elsewhere speeds time up and does not restore it, the next test can start with the wrong scale. Each per-instance copy also reads whatever value is current when the object is built, so it can capture a value that an earlier test left behind. The shared GameTest setup already resets process-wide state such as LOCAL_WORLD_SEED. I will read TIME_SCALE once into a static field there and reset it in the same place. Then the per-class copies and the Dispose overrides that only restored it can go away. ConsoleCommandsTests keeps its Dispose because it still restores HOME and XDG_CONFIG_HOME.

The new-game test in PlayerTests, and the liferaft test, each hand-roll host.Start plus the key and click lines. WorldTests.NewGame already does exactly this and returns the player, so I make it internal and call it. This removes the duplicate sequence and the cast of PlayerRegistry.LocalPlayer in PlayerTests. A check worth having is that a test which raises TIME_SCALE leaves the next test, in any class, starting at the original value.